The "switch off" image resource is currently referenced as 开关OFF_1__1_, an unclear, duplicate-looking name. It should be referenced under the clean name 开关OFF_1 everywhere. Both the runtime toggle code and the designer-initialized buttons need to keep showing the off-state image and keep compiling.

Right now, when a switch button goes to its off state, the toggle logic sets button.Image to Properties.Resources.开关OFF_1__1_. It does this in two places, the else branches of the on/off checks. The designer file sets the same resource as the starting image for uiImageButton1 through uiImageButton5 and for btnSWSimulate. The accessor name with the trailing __1_ is unclear, and I want the resource to be known simply as 开关OFF_1. Because the generated Resources class takes its property names from the resource entries, I have to change every reference together. If I miss one, the build fails on a missing property.

So I point both else branches here, and the designer initializers, at 开关OFF_1. I leave the CS0618 pragma suppressions in place around those lines. The resource file and its generated accessor still need a look, to confirm that 开关OFF_1 exists and points at the same off image. A quick check is that the project builds, and that toggling a switch off, plus opening the form fresh, both show the off image.